The slope tile collision classes name the collision point's raw coordinates `moddedTileX` and `moddedTileY`. Nothing is modified, and they aren't tile values, so readers are misled about what the slope math measures. The names should plainly say these are the collision point's coordinates.

In Tile23, `moddedTileX` and `moddedTileY` are just copies of `collisionPoint.position.x` and `.y`. They feed `distanceFromLeft` (measured from `tileLeft`) and `transformDistanceFromTop` (measured from `tileTop`). The "modded" prefix suggests some adjustment, and "Tile" suggests tile geometry, but neither is true. I'll rename them to `pointX` and `pointY`. Dropping the locals and using `collisionPoint.position` directly would also work, but the short names keep the distance expressions readable, and the rename stays purely mechanical.

The same pattern appears in Tile2, Tile3, Tile24, Tile25, Tile27, Tile28, Tile29, Tile30 and Tile31, so they get the same rename for consistency. Tile3 also uses the old name in its `offset` calculation, so I have to catch that use too. Tile23 computes `tileTop` from `tileWidth/2` rather than a height, which is odd, but I'm leaving it alone. Behaviour must not change, so existing collision tests, or a compile plus a spot check of slope snapping, should show identical results.